InvertEffect, like several sibling effect projections, no longer builds as it stands. The class relies on per-instance state it never declares: the wrapped object reference its wrapper attribute names, and the caches used for interface lookup and type data. It should compile again and behave like the other effects when cast, queried or compared.

InvertEffect is tagged with ObjectReferenceWrapperAttribute("_inner") and implements IWinRTObject, ICustomQueryInterface and IDynamicInterfaceCastable. It declares the lazily built ___objRef_global__Microsoft_Graphics_Canvas_Effects_IInvertEffect reference. However, it has no `_inner` field, no query-interface cache, no additional-type-data store, no lazy-interface dictionary and no InterfaceTag<I> helper. The rest of the class probably refers to these members, so it fails to compile. I will confirm every use site.

I will declare them at the top of the class, with the same types and names the sibling effects get. These are ConcurrentDictionary keyed by RuntimeTypeHandle for both caches, a Dictionary<Type, object> for `_lazyInterfaces`, and `_inner` initialized to null. Matching the siblings keeps the projections uniform, and the attribute resolves by that exact name. Some siblings note that equality and hashing fall back to NativeObject when `_inner` is null. That null start value must therefore stay valid. `_lazyInterfaces` is readonly, so I need to check that the constructor assigns it. I also need to check where the two concurrent caches get created. A test should show that the class builds and that QueryInterface and interface casts work. It should also show that equality and GetHashCode agree across two wrappers of the same native object.